When the QuickDBLoader's console output is redirected, for example to a file, a pipe or a build or scheduling tool, writing its status message with the app header fails. The loader should keep writing the title and message there instead of failing. In an interactive console, the screen should still clear on each message.

WriteInConsoleWithAppHeader calls Console.Clear on every call, then writes the assembly title, the version and the message. The comment says the point is that only the title and the newest message stay on screen. When output is redirected, Console.Clear throws, because there is no console buffer to clear. So any run whose output is captured fails on the first status message. I want to skip the clear only in that case, by checking Console.IsOutputRedirected, and keep both WriteLine calls as they are.

I am not wrapping Clear in a try/catch. That would hide other errors, and the redirected case can be detected up front. In redirected output the messages now pile up one after another, each with its own header. That is fine for a log. I will update the summary to mention the exception.

A test should redirect Console.Out to a writer, call the method, and check that it does not throw and that the header line and the message are both written.